This file carries a pile of using directives for namespaces it no longer references, such as dictionaries, recipe and render enums, catalyst and workbench recipes, spellbook interfaces and the alternator items. They clutter the header and tie the file to unrelated parts of the mod. The header should list only what the file actually uses.

The file's header imports the dictionaries and spellbooks dictionaries namespaces, recipe and render enums, the catalyst and workbench recipe namespaces, spellbook interfaces and dravolor.src.systems.items.alternator. From what I can tell, none of their types are referenced in the body any more. The imports are probably left over from earlier refactors. They add noise, make it look as if the file depends on those subsystems, and could cause name clashes or block moving those namespaces later. I'll drop just those unused directives and keep the ones the file still needs: interfaces, grimoire recipes, spell enums, the base recipes namespace and the Vintagestory API namespaces.

The risk is removing an import that an extension method or an unqualified type still needs. Before finishing I need to check every identifier in the body, including attribute and extension usages, against the remaining namespaces. There's no behaviour to test. A clean compile with no unresolved types is the check. Other files changing alongside may have moved types, so I should confirm that nothing the file references now lives only in a removed namespace.